Card comparison in the card manager returns raw sort-key differences for cards that are not neighbours. Some of those values can look meaningful to callers, so non-adjacent cards can be treated as related. The comparison should report only "same card", "adjacent" or "not adjacent", with the sign still giving the order.

Today `Compare` subtracts the two `SortKey` values and returns the result. When the keys tie, which happens with same-rank level cards of different suits, it returns the suit difference multiplied by 50. The comment promises 0, ±1 or "other", but "other" can be any number, including ±12. I suspect some caller treats ±12 specially, probably as a wrap-around in a run, but that still needs a look. Sorting only needs the sign, so I can collapse every non-adjacent result to ±50 and keep the sign.

A result of ±1 should only count when the sort keys really differ. A suit difference of 1 between tied keys must not read as adjacent, so it also becomes ±50. The normalisation divides by `Mathf.Abs(diff)`. That relies on diff never being zero once the identical-card case has returned, meaning two different cards never share both sort key and suit. The pair rule in `CardPile.IsDouble` now requires the same suit as well. Tests should check that the hand sort keeps the dealt order (jokers, then the heart 2 pair) and that tied level cards never compare as adjacent.